The view mediators call into the MVC base class through several inconsistent vocabularies. Depending on the file, subscribing happens in CreateSubscriptions, Register or A, handling happens in ReceiveNotification, Notified or an overload of A, and dispatch goes through ViewSubscriptions, ViewMediator, Proxy, Controller.ExecuteCommand or RaiseNotification. This payment/billing mediator is one of them. Every mediator should use one set of lifecycle and messaging names, so the code reads the same everywhere and new mediators are written consistently. Behaviour must not change: the same notifications are subscribed to and sent, and the same prompts and rewards appear.

Today this mediator subscribes in CreateSubscriptions by calling base.ViewSubscriptions.SubscribeTo with PaymentRetrievedNotification.ID and PaymentPurchasedNotification.ID, and it reacts in ReceiveNotification. It sends the player reward through base.Controller.ExecuteCommand. It looks up reward 8322u and the localization strings through base.Proxy, and it opens prompts with base.ViewSubscriptions.SendNotification. The sibling mediators I am touching at the same time use other names for the same hooks: Register/Notified/Cleanup, ViewMediator.RaiseNotification, Controller.RaiseNotification, and in one file single-letter names such as A(), B() and C() whose meaning is unclear. The work is to bring all of them onto one base contract.

I want names that say what each hook does, and they follow the classic mediator pattern. RegisterNotificationInterests registers interests with GetView().RegisterMediator. HandleNotification receives notifications. OnRegister and OnRemove are the lifecycle hooks. GetView().NotifyObservers sends view notifications, GetController().SendNotification sends controller notifications, and Facade gives access to the cache list, localization and model. Where a mediator needs typed proxy lookup, GetProxy<T>() replaces Facade.Retrieve<T>. I keep the rename purely mechanical instead of changing any dispatch paths. Every override has to match the new abstract or virtual members, or it will no longer compile as an override.

The edge cases are about keeping behaviour equal. The subscribed ID array stays the same. The reward ID 8322u, the localization keys and the prompt button keys stay the same. The branch in PromptToEnableBilling that shows a native dialog when the message is non-empty stays as it is. UnityPromptGenericAlertViewComponent now receives base.Facade where it used to receive base.Proxy. I still need to confirm that its constructor parameter accepts that type. The same goes for the other mediators, which pass this.Facade into it.

The base mediator class and every other subclass have to move to the same names together. Overrides such as base.Cleanup() become base.OnRemove(). A test should register this mediator and check two things. First, it is subscribed to exactly the two payment notification IDs. Second, a purchase path still sends a PlayerRewardsNotification containing reward 8322u through the controller, and the rent and billing prompts still raise a UnityOpenPromptNotification through the view.